The test for lines typed ahead into the host's console does not prove what its name promises. It types the sign-in and all later steps as one burst. After answering the check-in question it types "back" and only checks that the promoter's home screen is current. That says nothing about whether the answer's check-in finished before the next line ran. The test should show that the line after the answer waits for the work the answer started and then sees the successful check-in, never the not-checked-in state. It should also stop depending on outlet loading and output timing that can vary between runs.

Today the test writes "set Username", "set Password", "run SignInCommand", the outlet and task selections and "run CheckInCommand" into a pipe, then starts the presenter. Sign-in leads to a home screen whose outlets load asynchronously, so "SelectOutletCommand Outlets[0][0]" depends on that load having finished. That part is not what this test is about. I would rather sign in through `app.SignInAsync<HomePromoterViewModel>` and wait until `home.Outlets` has one entry and `IsLoading` is false. Only then do I type the three lines that matter. The remaining claim, that the outlet opens before the next line picks a task, then rests on the presenter alone.

The end of the test is the weak spot. "back" followed by a check on `Presenter.Current` passes whether or not the confirmed check-in finished first. I will type "show" instead. Then I can read the output from the "[confirm] Location Not Available" marker onward. It must contain "ViewState: CheckInSuccessful" and must not contain "ViewState: NotCheckIn". That fails if "show" runs before the answer's work completes. The stored attendance row with the GPS-failure remark stays as the check that the answer really went through.

Two smaller points come with this. First, the pipe's disposal order. `using` disposes in reverse order, so I declare the `StreamWriter` after the client stream. That way the writing end closes before the reading end on every path, including failures, and the host's waiting read ends first. I will note that in a comment. Second, the test now scans `app.Output` while the app may still be writing. `Output` reads the `StringWriter` without taking any lock, but the writes go through `TextWriter.Synchronized`. I will keep that synchronized writer in a field and read `_output` under a lock on it. That probably matches the lock the writers take, so reads no longer race the writes.